Devices from the Zalbevan block family can't be used through the combined device service today. The service only aggregates the family 1, family 2 and family 7 managers. Block-family devices therefore never appear when devices are enumerated, never count toward the device totals, can't be found by id, and their connect, disconnect, button and encoder events never reach the rest of the application. Block-family hardware should be treated like the other families: discoverable, counted, looked up by id, and delivering its input events. This matters because support for that family is being added elsewhere.

The aggregating device service holds three family managers: `_deviceManager1` and `_deviceManager2`, taken from `EvteFen.EvteFen1` and `EvteFen.EvteFen2`, and `_deviceManager7`, taken from `EvteFen.Zalbevan7DeviceManager`. The constructor comment says the service only subscribes to these managers and does not create them. On start it clears `connectedDeviceTypeCounts` and seeds it from `EnumerateDevices()`. It then wires each manager's DeviceConnected, DeviceDisconnected, ButtonEvent and EncoderEvent handlers, plus TouchEvent for family 2, and unwires the same set on stop. `EnumerateDevices` (with and without a type), `TryGetDevice` and both `GetDeviceCount` overloads walk the families in the order 1, 2, 7.

The cause is simply that there is no entry for the block family. Elsewhere the block family is gaining its own layout, state and profile classes under `Zalbevan3Devices`, and `SupportedDevices` now lists `DeviceType.Zalbevan3`. A device of that type would still be invisible here, because nothing asks its manager anything.

I'll follow the pattern already in use rather than build a manager collection or generic loop. Each family has its own property (`DeviceManager1`, `DeviceManager2`, `DeviceManager7`) with slightly different event sets, and folding them into a list would hide the fact that family 2 alone has TouchEvent. So I'll add a `_deviceManager3` field with a `DeviceManager3` property. Like family 7, it is taken from the root object, as `EvteFen.Zalbevan3DeviceManager`. I still need to confirm that property exists on the root type and is created before this constructor runs. I'll slot family 3 between 2 and 7 everywhere. That keeps the numeric order readable and makes the documented search order "1, 2, 3, 7". I'll also update the two doc comments and drop the word "three" from the start-up comment, since it becomes wrong.

On events, I'll subscribe to DeviceConnected, DeviceDisconnected, ButtonEvent and EncoderEvent, with no TouchEvent. I'm assuming the block manager exposes no touch event, like the other non-family-2 managers, but I should check its surface. The unsubscribe block must mirror the subscribe block exactly. Otherwise stopping leaves a live handler that fires into a stopped service.

Edge cases. `TryGetDevice` uses first-match-wins, so if an id were ever known to both family 3 and family 7, family 3 now shadows family 7. Ids are probably family-unique, but the order is now part of the documented contract. `EnumerateDevices` stays lazy and re-queries on each call, so the initial count seeding picks up block devices already attached at start. Those devices won't also raise DeviceConnected for the same service, because subscription happens afterwards. This mirrors the existing families.

Tests should pin down several things:
- Enumeration yields family 3 devices after family 2 and before family 7, for both overloads.
- `GetDeviceCount` totals include family 3, with and without a type filter.
- `TryGetDevice` finds a family-3-only id, and prefers family 3 over family 7 for a shared id.
- Connect, disconnect, button and encoder events from the block manager reach the service's handlers while running and stop after shutdown.
- The initial connected-type counts include block devices present at start.